The character select tests check that the hero clicked twice becomes player 1 and that Start goes to the right level or map. Nothing checks how a second player joins. I want a test showing that player 2 joins by pressing their own Menu input, and that player 1's Menu does not join them. A regression in the join input would otherwise go unnoticed.

The existing tests in CharacterSelectTests cover player 1's selection and where Start leads. Player 2's join path is not exercised. The screen keeps a playerStates array, and entry 1's isJoined tells me whether the second player is in. Player 2 is meant to join through a separate input, "Player2/Menu", instead of player 1's "Menu". The screen's input handling probably depends on an EventSystem being present, so the test creates one alongside the screen before running frames.

The useful test covers both sides. I run a couple of frames first, then set the "Menu" axis through InputState and run more frames. I assert that playerStates[1].isJoined is still false, since player 1's button must not pull player 2 in. Then I set "Player2/Menu" and assert that player 2 has joined. Testing only the positive case would miss a screen that joins on any Menu press. I use a few frames after each input rather than a single Step, because input is probably read in Update and the state may settle a frame later. I also update the class comment to mention that player 2 joins.